The friend tests (logging in, visiting, likes, gifts, the post, wagon help) mostly drive the game through internal calls. They show windows directly, return home by code, call OnTap on objects, and repair or unlock the railway by method. They never use the HUD buttons or real taps, and they start below the level where the friends button is available. As a result they can pass while a real player hits broken visits, for example a friend's yards or citizens with no visuals. Each test should follow the player's own path and check what the player sees while visiting and after coming home.

The helpers take shortcuts. BootLoggedIn boots, runs five seconds and logs in, so the profile is still at its starting level. Visit calls UIFriendsInterface.Show() and clicks the friend's invite button through Launch.Part. Going home is Players.ReturnHome(). Gift boxes, the post, the railway and carriages are driven by OnTap, TryRepair, Unlock and TakeRewards. The gift test even pushes experience in a loop partway through, just so it can collect the bot's gift. None of this touches the HUD, the camera, colliders or the windows that a real session puts in the way. So a broken friends button, a tap blocked by a building, or a visit that loads entities without view objects would not fail any test.

I want the player's route in each case. BootLoggedIn should first reach Player.FBLevel, which is where the HUD's friends button belongs. Reaching a level raises a chain of windows: the level-up window waits until the others close, and then the level's super offer shows. I loop until UISuperOfferInterface is open. On each pass I click the level-up window's closeButton if it is open, otherwise I close all windows, and then I run one second. The loop is capped at 20 passes so it cannot hang. Visit will click the FriendsButton object and then the friend's inviteButton. Home will click the main interface's shopButton, break tutorials, and close the ShopWindow that the unfinished lessons open there.

For things on the map I need a tap that finds the object on screen. The new Launch.Tap(Transform) scrolls to the thing and tries the collider's centre and four top corners. It keeps the first point whose raycast on the clickable layers lands on the thing, and it waits until nothing walking stands in front before tapping. That replaces OnTap for the friend's gift box, the visit gift and the carriages. For the post and the railway I use TapUntil, with the window opening as the condition. In the wagon test, repair goes through UIDefaultNeedItem's okButton. Unlocking goes through the train's BubbleButton and UIBuyTrain's okButton, and rewards come from tapping the carriage. That test also breaks tutorials right after boot so lessons do not take over the taps.

Since the player is now already at FBLevel from boot, the levelling loop in the gift test goes away. The bot "James" gift can be collected straight after the first return home, and I expect coins + 60 by then. A second visit to "300" must show no clickable visit gift, which pins down that the reward is not granted twice. In the likes test I replace showing the friends window and clicking the friend's invite button with Visit plus a click on its closeButton.

The visit itself needs checks that real rendering would expose. While at the friend's town there should be two EntityYard entities, each with units, and every unit should have a ViewObject. There should be at least one EntityCitizen, and every citizen should have a ViewObject. After Home, Player.Current must be Player.Active again, the like window must be closed, and after a few seconds every home citizen must still have a view.

For the wagon, I make the return more realistic. After going home I wait two seconds for the train to come in, then fill the barn to MaxCapacity with the wanted item. Tapping the carriage that friends finished must complete the request without changing the item count. It must not open the need-resources window, and it must remove the request from the server.